The engine library that the game code depends on now lives under the `kairo` root namespace (`kairo.unity.ui`, `kairo.unity.graphics`, `kairo.unity.util` and the rest). Every reference to it is still written under `bririlin`, so the form code no longer resolves against the library. The same goes for the shared app data, the object renderer and the `zext` helpers. Every import, alias and fully qualified type must point at the `kairo` names, with no change in behaviour. Until that is done, the project does not build against the current library.

This form file pulls engine types in two ways. It imports namespaces at the top: ui, graphics, graph, sound, the menu widgets, io, system and the bare root. It also spells out full names inline in several places. `Add` takes a `bririlin.unity.ui.Seb` parameter, and `MyObject` keeps a `seb` field of that type. `offscreen_` is a `bririlin.unity.graphics.Offscreen`, and both `DynamicRender` and `StaticRender` take a `bririlin.unity.ui.Graphics` along with an offscreen. The rating-up, ending and acquire-decoration branches declare a `bririlin.unity.ui.ResourceManager` taken from `resEvents_[loser]`. The static `DrawButton` takes a Graphics and a Seb, and it calls `Graphics.GetAnchorPositionF` through its full name.

The cause is only the namespace rename in the library. Nothing about the logic is wrong. Each of those names has to be rewritten to the `kairo` root, and the segments after the root stay exactly as they are.

I could shorten the inline names, since `kairo.unity.ui` is imported anyway and `Seb` or `Graphics` would probably resolve alone. I'm keeping the full names instead. This file imports many namespaces, including `java.util`, `java.lang` and several game ones. Some of the full qualification is probably there to avoid clashes: `Graphics` and `Matrix` are plausible names in other imported namespaces. Trimming them now would mix a rename with a change in how names resolve, and that is harder to review. A straight prefix swap keeps the work mechanical. The other files get the same treatment. The `main.zext` aliases (`Config`, `Log`, `Language`, `Graphics`) just change their targets. `AppData` still derives from `SaveRecorder`, and its `SecureInt` casts and the local `Matrix` in `GetTransPoint` are simply requalified.

There are edge cases worth checking. The bare `using bririlin;` becomes `using kairo;`, so anything that was resolved through the root import must exist at the same relative path in the renamed library. That probably holds if the rename only touched the root, but it needs confirming. The unqualified `Matrix.Scale` call in `DrawButton` resolves through the imports, so it should keep landing on the engine's ui `Matrix` after the rename. I also need to make sure no clash appears now that `kairo` sits where `bririlin` did. Strings, serialized type names and reflection lookups that contain the literal `bririlin` would not be caught by the compiler. I should search the whole project for them, including assets and scene files, because save data or prefabs might store full type names.

Beyond the files I have open, other sources still need updating. Anything that names the `bririlin` root in an import, an alias, a base type or a full name has to change. The project search should come back empty for the old prefix once I'm done, apart from any place where it is deliberately kept. The platform-side imports like `android.googleplay` and the `java.*` shims are separate namespaces and stay as they are.

For verification, the main check is that the project compiles against the renamed library with no unresolved references. Beyond that, a behavioural check matters more than a unit test. The rating-up or ending form, and the acquire-decoration form, should draw the same images as before through `DynamicRender`. `DrawButton` should still return the same bounding size for a given text, position, scale and anchor. In `AppData`, the default creature file names should still come out as `en_` plus the id minus 100, padded to two digits (with `.gif` for the image variant), and saved card values should round-trip through `SecureInt`. Loading an existing save would confirm that no stored type name depended on the old namespace.